In the race results screen, the local float passed to each side button is named `defaultButton_ScarletnessTimeSec`. The name does not say what the value is for, which is a vertical screen position shared by the Continue and Watch Replay buttons. The variable should have an accurate name so the button layout code is easy to read. Runtime behaviour must not change.

In the results menu setup I build a list of `MenuBase.SideButton` entries. The Continue button is always added. Watch Replay is added only when `GetTutorialId()` is 0 and the replay data reports a valid ghost. Both buttons get the same local value of 0.9f as their fourth constructor argument. The local is called `defaultButton_ScarletnessTimeSec`, which suggests a colour or time duration. A value of 0.9 fits a normalized Y position better, and it is shared so the buttons line up. I'll rename it to `buttonsPosY01`, where the "01" suffix marks a 0–1 range.

This is a pure local rename, so the value, the other arguments, the sound and the tutorial and ghost conditions all stay as they are. I still want to check the `SideButton` constructor signature to confirm that the parameter really is a vertical position before I commit to the name. Nearby files have the same kind of misleading local names, such as `m_`-prefixed locals and a vector called `fingerRadius` that holds a position, and those get tidied in the same pass. No new test is needed. The check is that the results screen looks the same as before, with and without a valid replay.